The costing area enum exposes the plan area under three names, PLAN, PLANNING and Plan. All three carry the same value, so code and tests compare against whichever spelling they happen to use. This makes the enum confusing, and it lets a display or debugger show a name that differs from the one in the source. There should be one name for the plan area, PLAN, in line with ACTUAL and STANDARD. Every caller, including the transaction filter tests and the copy tests, should use that single name.

Right now CostingAreaTypeEnum declares PLAN = 1 and then adds PLANNING = PLAN and Plan = PLAN as aliases. Its summary comment even says the plan area has three names for one value. The list state for manual posting compares the filter area against PLANNING, both when it builds the filter and when it toggles the plan variant combo box. The manual post form compares against Plan in AreaIsNoPlan and VComboBoxAreasChange. The tests use both PLANNING and Plan. Because the values are equal, everything works, but the mixed spellings cause confusion, and ToString on the value returns only one of the names.

I am removing the two aliases and keeping PLAN, since it matches the upper-case style of ACTUAL and STANDARD. I considered keeping the aliases and marking them Obsolete, but I can reach every caller, and a clean removal turns any missed use into a compile error instead of a warning. I will also update the enum's doc comment so it no longer talks about three names, and the code comment about the plan variant box so it says PLAN.

In the test file, two places change. The filter case that pairs the plan area with OidPlanVariant "C1-PV26-1" and expects T6 switches to PLAN. The CopyActCostingTransactionData calls switch from Plan to PLAN, both the one expected to throw a VException for the mismatched date and the one that makes the "Plan copy". The expected results stay the same, because the underlying value is still 1. After the removal, a search of the project for any remaining PLANNING or Plan member uses still needs doing, in case other code refers to them.